An enemy that has been killed should no longer be able to kill the player, even while it is still in the scene playing its death. Nothing in the test suite pins this down. A hero who walks into a corpse mid-death-animation should survive.

This is a test file built on SceneTest. The level, enemies and player come from the shared Level and Enemy helpers, and Played counts how many times given clips have played. The skeleton enemy, spawned with the values 5 and 1, dies after two Hurt calls. I want to check that dying plays exactly one of its deathClips. Then I move the player onto the skeleton's position, run the engine for a second, and assert that player.alive is still true. I also assert that skeleton is not null, because a destroyed enemy would make the test pass without proving anything. The death should linger rather than remove the object, and the survival should come from the enemy's own dead state.

The helper changes elsewhere pull the rocket prefab into its own Rocket method for scene script tests. They don't affect this test. The deciding behaviour lives in the enemy scripts' collision handling, which still needs a look to confirm it skips a dead enemy. I place the test next to the other enemy tests.